When several threads in the same process write to the log at the same time, entries for the day's log file can fail to appear. Concurrent callers collide on opening the same file and the resulting errors escape or lose messages. Logging should be usable from multiple threads at once, with every message ending up in that day's file.

Right now the write method builds a per-day path from the directory and today's date. It checks File.Exists, then opens the file with FileMode.Create or FileMode.Append for write, wraps it in a UTF-8 StreamWriter, writes the message, and closes the writer and then the stream. Nothing coordinates callers. Two threads can both see the file as missing and both try to create it, or one can try to open it while another still holds it. The default File.Open share mode probably rejects that second open with an IOException. The open sits outside the try/catch, which only covers WriteLine, so the exception goes straight to the caller and the message is lost.

The simplest fix that fits the existing static design is a private static readonly lock object on the Log class. I'll wrap the whole exists-check, open, write and close sequence in a lock on it, which also closes the gap between the exists check and the open. Opening with FileShare options or a shared long-lived writer would change more behavior than needed. This only serializes threads within one process; separate processes writing the same file would still collide. A test should start many threads that log at once and then assert that the day's file holds exactly that many lines and that no exception was thrown.